The test classes each carry their own copies of the same helpers: one that runs the program and kills it without "quit", one that picks out what a command printed, and one that builds the command list to create and save a new scenario. The copies have already drifted. One Step takes a "first" flag, another takes a command to look after, and the killed run starts its own process apart from App. I want one shared set of helpers that every test class uses the same way, so a fix made once applies everywhere.

Today LocalScenarioTests defines two private helpers and an internal one. SaveNew builds the commands that create a scenario with some labs on and save it with Save & Exit. Step finds the output block for a command, either its last run or, with a bool, its first. RunKilled starts "dotnet ScenarioCreator.dll" with UNITY_DATA_PATH set, writes the commands, closes stdin and waits, all without "quit", so OnApplicationQuit never runs, as when Android ends an app. It redirects only stdin and stdout, throws the output away and uses none of App's process handling. ServerScenarioTests has its own SaveNew with no labs. EventsTests has its own SaveAs, plus a Step whose optional argument names an earlier command to search after. The two Steps differ in signature but share the same slicing logic.

The fix is to move these helpers onto App, since App already owns launching the process. I plan to split App.Run into a private Launch that takes the commands. Run appends "quit" and calls Launch. RunKilled passes the commands through unchanged. The killed run then gets the same stderr capture, exit wait and assertion message as a normal run, and it returns the output instead of discarding it. I'd rather do this than keep a separate ProcessStartInfo in the tests, because any later change to how the program is started would otherwise have to be made twice. The call sites in this class become app.RunKilled(...).

For Step I need one shape that covers both "first" and "after X". An occurrence index does that. With n = 0 it returns the last run, as before. With n = 1 it returns the first, which replaces the bool. In EventsTests, "the ConditionAdd after the first ConditionAdd" becomes n = 2. The loop has to stop once a search fails, so that a missing earlier run does not restart the search at index 0 and pick up the wrong block. The assertion message should say how many runs were expected when n > 0. The end of the block is found by searching for "\n> " from just past the start of the head. Since a command cannot contain a newline, that finds the same boundary as the old offset of head length minus one. I'll also put SaveAs, SaveNew and a small Steps concatenator on App as static members, with SaveNew taking optional labs so that both the lab-less server callers and the local ones fit.

In this file, the calls that passed true now pass 1. Unqualified Step and SaveNew calls must resolve to App's statics, so this probably depends on a static import of App being available to the test project, which I still need to check. The System.Diagnostics using here is no longer needed. ServerScenarioTests also replaces its hand-rolled seeded server process with the Server type, which I'll review separately.

Edge cases to keep in mind: a command that never ran must still fail with the full output in the message. A block at the very end of the output has no following "> ", so the rest of the output has to be taken. Because RunKilled now reads stderr the way Run does, errors from a killed run become visible through App, which the old helper never allowed.

The existing tests are the check. The first-run asserts on Save, Rename, Duplicate and Delete must still pass with n = 1. The autosave tests must still find countries.txt after "wait 130" and events.txt after "pause on" when the process is killed. The EventsTests condition assertion with n = 2 must still see the SelectConditionType window open.